Inside the `using` block for the SqlDataReader in the order-update path, the `if (rs.Read())` / `else` branches are indented at the same level as the `using` statement. That makes the nesting hard to follow. The code should be re-indented so the structure is clear, with behaviour left unchanged.

Right now the update method opens a SqlDataReader inside a `using` block. If a row comes back, it compares `md.OrderCount` against `CompleteCount`, treating DBNull as 0. It returns false when the order count is non-null and lower than the completed count, and otherwise calls `db.UpdateInfo(md, str)`. If no row is read, it returns false. The logic is correct, but the `if/else` sits at the indentation of the `using` line, and the closing braces pile up. A reader can easily misjudge which brace closes the reader's scope or the try block.

This is a whitespace-only fix: I shift the block one level in under the `using`. I'm not changing the conditions, the null check order, or the return values. Folding the branches into a single expression would also be possible, but that mixes a behaviour-sensitive change into a cleanup. No other code needs touching. The three outcomes (over-complete returns false, normal update, and no row returns false) should behave unchanged.